The command class does not work reliably in a 64-bit process. The status vector it hands to the client library holds 20 entries of 4 bytes each. The library fills 20 pointer-sized ISC_STATUS entries, so on 64-bit it writes past the end of the buffer. Preparing a statement can also fail before anything reaches the server when the input or output descriptor does not exist yet. Disposing a command that was never prepared has the same problem. After a successful prepare, the command is also not marked as prepared. It should prepare, report errors and dispose correctly in both 32-bit and 64-bit processes.

When the command sets up its descriptors, it rebuilds each of FInXSQLDA and FOutXSQLDA if it is null or has the wrong XSQLVAR layout for the loaded client version. The first branch of that condition is the null case, and the code then calls Free on the null field. That probably throws a NullReferenceException on the first prepare. The dispose path calls Free on both descriptors unconditionally, so disposing a command that never built them probably hits the same problem. Null-conditional calls fix both places and leave the non-null case unchanged. The record set's FFieldXSQLDA gets the same treatment.

The status vector is allocated as 20 * 4 bytes. ISC_STATUS is pointer-sized, so a 64-bit client writes 160 bytes into an 80-byte block. That corrupts the unmanaged heap and spoils the error data that is read back afterwards. I could hard-code a larger size. Sizing it as 20 * IntPtr.Size is better because the 32-bit layout stays exactly as it is and 64-bit gets the width it needs. The connection, blob, event, array and array-type classes allocate their own status vectors and get the same sizing. The XSQLDA offsets in the shared descriptor code are widened separately for the pointer fields. Code that reads the status vector entry by entry probably assumes 4-byte entries too, and that still needs a look.

In Prepare, base.Prepare runs inside the try block, but nothing moves the cursor to csPrepared afterwards. Code that checks the state would then treat a prepared command as inactive. I set the state right after base.Prepare, still inside the try. That way a failing prepare goes through the existing catch and never marks the command as prepared.

Tests should cover several cases, and where possible each should run as both a 32-bit and a 64-bit process. A fresh command should prepare without an exception and report csPrepared. A command that is created and disposed without ever being prepared should dispose cleanly. A statement that fails on the server should surface a sensible error read from the status vector, with no heap corruption.